The activity-handling code in the GameClient namespace uses meaningless local names such as `ttt` and `jj`, including a redundant alias of an existing JSON object. This makes the activity and reward parsing hard to read and maintain. The names should be cleaned up without changing behaviour.

When the activity packet arrives, the handler reads `pack.Msg[0]` into `noticeList` and passes it to `UpdateActivityList`. It then reads `pack.Msg[1]` into a variable called `ttt` and passes that to `UpdateActivityTask`. I will rename `ttt` to `taskJson` so the name says what it holds. In the reward parsing, `reJson` comes from `json["Reward"].OptObject()`. Then `jj` is set to the same object, and both the loop and the `Main` lookup use `jj`. The alias adds nothing, so I will iterate `reJson` directly and read `reJson["Main"].OptBool(false)` into `Activity.HasGetReward`.

This is a pure rename. The loop body, the `Count > 0` guard and the default of false stay as they are. I am not adding a new helper because the code is short enough already. I still need to check the other files in this change for similar naming fixes. No new test is needed beyond confirming that activity lists, tasks and the main-reward flag still update as before.